Two problems in the part-connecting code. First, wiring a switch to a driver seat ignores the seat's capacity. Push buttons stop being added once the seat is full, but switches keep being added, so a seat can end up holding more controls than it is meant to. Switches should be refused at the same capacity as push buttons. Second, removing a connection between two parts that have no line between them throws. That case should simply do nothing.

In DestroyLine, the outgoing and incoming entries are found with FirstOrDefault. When the two parts have no line between them, both lookups return null. The List.Remove calls on null entries are harmless. The problem is that GameObject.Destroy is then called on incomingLine.LineRenderer.gameObject, which throws a null reference. The existing comment even points out that incomingLine is null in that case. I'll guard the Destroy call so it only runs when incomingLine is not null. Only the incoming entry's renderer is destroyed, and that works because both entries share the LineRenderer made in MakeLine, so checking the incoming one is enough. The OtherConnections removals that follow stay as they are. I'll also update the comment to say plainly that there is no line to destroy.

ConnectPushButtonAndDriverSeat already returns early when driveSeat.Buttons.Count > 9, meaning counts 0 to 9 may still add one. Its comment admits that ConnectSwitcherAndDriverSeat has no such check. Both methods append to the same Buttons list, and the switch's index comes from its position in that list. So the missing check in the switcher path breaks the shared limit of 10. I'll add the same early return in the switcher method, before Buttons.Add, and trim the push-button comment to match.

Tests should check three things. A seat already holding ten controls of any mix refuses an eleventh switch. The tenth control is still accepted. Calling DestroyLine on two unlinked parts does not throw.